The click handler for the status submenu entries is called Rrrrr_ItemClick, a name that says nothing about its purpose. In this view and the similar etatficheprod view, it should get a descriptive name so readers can tell what it handles. Behaviour should stay exactly the same.

The handler currently called Rrrrr_ItemClick is wired in UserControl_Loaded. That method builds one BarButtonItem per statusreglement and puts each into brStatus, with the item's id stored in Tag. The handler then reads that Tag back. Nothing is wrong with its behaviour; the name is simply unclear. Another view does the same thing for etatficheprod entries and uses the same name, so I rename the handler to Status_ItemClick in both places. That keeps the two views consistent and makes the name match the brStatus menu it serves.

A rename has to touch three spots per file: the method declaration, the ItemClick subscription, and the doc comments that name the handler, so they don't go stale. The handler appears to be hooked up only in code here, but I should still search the project, including any XAML, for leftover references to the old name. A build check is enough to confirm this, and a quick click on a status entry should still update as before.